The OpenGL setup in the ShootinGallery init code passes bare hex numbers to Enable, EnableClientState, ActiveTexture and ClientActiveTexture, with only trailing comments saying what they mean. Make these calls readable and self-describing, with no change in rendering behaviour.

Right now the setup block calls gl.Enable with 0x0BE2, 0x0B50, 0x4000 and 0x0DE1, calls gl.EnableClientState with 0x8074 and 0x8078, and passes 0x84C0 to both texture-unit calls. Only the comments say these are GL_BLEND, GL_LIGHTING, GL_LIGHT0, GL_TEXTURE_2D, GL_VERTEX_ARRAY, GL_TEXTURE_COORD_ARRAY and GL_TEXTURE0. If a comment drifts from its value or a digit is mistyped, nothing catches it. The gl wrapper probably already exposes named constants, so I'll use gl.BLEND, gl.LIGHTING, gl.LIGHT0, gl.TEXTURE_COORD_ARRAY, gl.TEXTURE_2D and gl.GL_TEXTURE0 and drop the comments.

The texture unit name carries a GL_ prefix while the others don't. That inconsistency is in the wrapper, so I need to confirm it is the actual member name. I'm leaving the vertex-array EnableClientState call as it is for now. Each constant's value must equal the literal it replaces, and a check that the scene still renders lit, blended and textured is enough.